The data export needs to read a table's constraints and indexes through a simple, uniform view: each constraint's kind and its columns, and for each index whether it is unique and which columns it covers. Today the unique key, check constraint and index classes do not offer that view. The export also needs an easy way to get a table's primary key.

DbUniqueKey, DbCheckConstraint and DbIndex are plain abstract classes derived from DbObject, declared in this file together with their constructors. The export needs them to expose a small contract: a constraint's type and columns, and an index's uniqueness and columns. I could put that code straight into these class bodies. Instead I am marking the classes partial and placing the interface implementations in a separate file next to the interfaces. That keeps this model file about the object hierarchy, and the export-facing glue stays in one place. DbTable and DbForeignKey need to be partial as well, and whether they already are still needs a look.

Nothing else in this file changes. The constructors and base calls stay as they are, so their behaviour holds. For a test, I would pin down that a primary key reports the table's IsPrimary columns and a unique key reports its IsUnique columns. A key with no owning table should return an empty list. A check constraint should also return an empty column list.